Callers ask the time server for the jump course's start time in several different ways: a local scene enum cast to int, a bare 11, or one of two race scene IDs. The key each caller sends should mean the same jump-course entry on the server. Then every client derives the same shake and jump start moments, and renumbering a local scene enum no longer quietly shifts them.

Jump_scene computes ShakeStartTime and JumpStartTime only once, when ShakeStartTime is still 0 and GetSceneTime((int)eScene.Jump) returns a positive value. JumpStartTime is that base plus RaceTimeLimit and JumpWaitTime, and ShakeStartTime also adds CountDowmTime. The problem is the key. It is a local scene enum cast to int, so its meaning depends on how eScene is ordered. Other callers use a literal 11 or race scene IDs from other enums. Nothing guarantees these all resolve to the same server record. I want one typed identifier from the server's own data-center enumeration, ServerProcess.eDataCenterID.FV2_CourseJump, passed directly to GetSceneTime.

Changing only this file would leave the timing inconsistent, so every caller that means the jump course should use the same identifier. That covers SIM_Jump_scene, SkyChanger, rpcam_goal, Couse_Jump, Home_3 and Garage_3. GetSceneTime probably needs an overload that takes the enum, and the int form has to stay for calls like GetSceneTime(1). The arithmetic and the once-only guard stay as they are. A test should check that both times stay 0 until the server reports a positive start, that they are computed from the new key's value, and that shake start minus jump start equals CountDowmTime.